The difficulty lookup and the progress-from-difficulty-index helper in JediTrainer carry redundant temporaries. They copy phase and level into locals before comparing, and build a LevelProgress into a variable only to return it. Remove that clutter so the code reads plainly, with no change in behaviour.

Inside the loop over difficulties, the lookup copies phase and level into the locals p and l on every pass. It then compares each entry against those copies and returns the first index that matches. The copies add nothing, because the values never change during the loop. Comparing against phase and level directly gives the same result and keeps the first-match-in-array-order rule that the comment describes. The second helper builds a LevelProgress from difficulties[di], with starScore set to 0, stores it in prog, and returns it. Returning the object initializer directly is equivalent.

This is a pure tidy-up. The bounds check 0 <= di && di < difficulties.Length stays, and so do the out-of-range branch that logs and returns null and the duplicate-entry behaviour. Existing tests should still pass. A test worth keeping pins that a duplicated phase/level pair resolves to the earlier index. Another should check that an out-of-range index returns null.